The wrappers for the two COM flags, blnUpdateUI and blnUpdateSummary, don't match how the COM object defines them. The COM setter takes its Boolean by reference, so the caller's value can be read and written back. Our wrappers declare them as ordinary properties with a value-typed setter. The managed signature therefore doesn't line up with the COM member. Callers need accessors whose shape matches the COM side, so that reads and writes reach the right member.

Right now both flags are declared as virtual extern bool properties, tagged with DispIds 1745027084 and 1745027083. The setter's value parameter carries In and Out attributes. A C# property setter can only receive its value by value, though. Those attributes can't turn it into the by-reference Boolean the COM member expects, so the declared signature still doesn't match. The comment above the members already warns that a mismatched declaration sends the call to the wrong member. The properties also lack the MethodImpl InternalCall marking that the extern members around them carry.

My plan is to replace each property with an explicit get_ method and set_ method. Each keeps the same DispId and is marked InternalCall. The setter takes a ref bool marked In and Out. The properties elsewhere on DispId 1745027301 can stay as properties because their setters are plain In parameters; only a by-ref setter forces the method form. The cost is at call sites. Any code that assigns obj.blnUpdateUI or obj.blnUpdateSummary has to call the setter with a local variable passed by ref, and it should expect the COM side to possibly change that variable. Those callers still need a look and an update. A test should check through reflection that each setter's parameter is a by-ref Boolean with In and Out, and that getter and setter share the expected DispId. It should also set a value through the setter and read it back through the getter.